The friend-cap test only checks that accepting past the cap raises a dialog. It never checks that the friend list and the accept list render a first row. With more pending requests, a list that fails to show its rows would go unnoticed, so the test should catch that.

Today the test seeds Alice with one pending request, from Bruno. It logs her into the inn and checks that friendCoutnMax is 11. Then it opens Friend_Accept and accepts everything, expecting a dialog. Nothing verifies that either list actually draws rows. I want each list's first row (Bar0) to carry the name of the first entry in FriendManager.Instance.friendList or friendAcceptList. A single request is a thin case, so I also seed Dan, Eve and Fay as requesters. That way the accept list has several rows and the first still has to appear.

I use the existing Bar helper against the manager's data rather than a hardcoded name, because list order is the manager's concern. I open Friend_List first, then reopen the menu for Friend_Accept so the cap flow continues as before. Indexing [0] assumes the friend list is non-empty after login; I probably need to confirm Alice's seed guarantees that.